Typing chord degrees in upper case in the song editor's relatives input, such as "I, IV, V", which is what the field's hint suggests, adds nothing, because only lower-case numerals are recognised. Upper-case degrees should work the same as lower-case ones. Beyond that, the editor's chord-entry rules need their own test coverage: removing and re-adding a chord, parsing relatives, scale chords after a key change, and sections on a track.

The relatives parser in the chord service matches degrees with the pattern ([ivx]+|\d)(.*), and its options are only Compiled and Singleline. An input such as "I" or "IV" therefore fails the numeral branch, even though the input hint shows upper-case degrees. FromRomeNumber already lower-cases whatever the pattern finds, so the simplest fix is to add IgnoreCase to the shared options constant rather than rewrite the character class or upper-case the input first. I will leave a comment that explains why. A side effect to watch for is that IgnoreCase applies to every regex that uses _parseOptions, and I still need to check whether that matters anywhere else.

For the tests, I want a separate rules test class that reuses the SongEditorTests helpers instead of copying them. Start, NewSong and All are private static today, so I will make them internal and import them with a using static. The relatives test should type mixed-case input like "I, 4 vi7 q V" in C major. It should check the added chord roots and their relative names, that each chord lasts a whole bar, and that the input is cleared. It should also check that text with no chords adds no bars and shows the "No chords found" toast.